The test helpers that build the menu UI (the options window with its labels, and a menu button carrying a ButtonHandler) are copied identically into both the options tests and the online services tests. The loadout tests likewise keep their own private builders for the weapon list and their own field-wiring helper. Any fix to how the scene is wired has to be made in several places, and the copies will drift apart. I want one shared place that every menu test uses to build these windows, so the test classes stop carrying duplicate scaffolding.

Today OptionsTests and OnlineServicesTests each have private static BuildButton and BuildOptions methods with identical bodies. BuildButton adds a ButtonHandler to an "OptionsButton" UI child under the "LevelSelect" object inside EngineHost.Build. BuildOptions creates an "Options" window, adds ButtonsOptions, and gives it text children for sound, music, powersave and Google Play. LoadoutTests has its own WeaponList builder and a reflection-based Wire helper, which is why it imports System.Reflection. The cause is plain copy-and-paste between test classes.

I'll move these into a single static class that the test files share, and have every call site use it. One alternative would be a common base class for the tests. But these are xunit test classes that already call static helpers such as Game.Setup, EngineHost.Step and Prefabs.UIChild, so a static class fits better and doesn't tie the tests into an inheritance chain. The moved bodies stay exactly as they are. That means the assertions in OptionsTests, such as "Sound: On" on textSound, keep their meaning. It also means GameObject.Find("LevelSelect") still relies on Game.Boot having run first, as every caller does now.

WeaponList moves as well, along with Wire. Since a shop test will need the two buy buttons, I'll give it a flag that adds a BuyItem to each buy button and hooks up onClick. The loadout tests then pass false, which keeps their current setup. Once Wire is gone from LoadoutTests, the System.Reflection import there can go too. The other files also need a look for any remaining private copies. No new tests are needed: the existing options, online services and loadout tests should keep passing unchanged, and that shows the shared builders behave the same as the copies did.